The access UI's channel and controller dialogs refer to communication types by names such as RS232, TCPIP, DialIn, DialInOut, Ethernet and DirectComm. CommType has none of these names, so that code cannot resolve them. Each name should mean the existing type it stands for, and a direct link should get its own value.

Today CommType lists Serial, the modem dial-out, dial-in and dual-dialing types, NetworkOut and NetworkIn, plus disabled variants numbered 258 to 261. The UI code uses its own vocabulary for these, and none of those names exist on the enum. I want every UI name to land on the same number as the type it means. So I plan to add alias members that are assigned to the existing members, for example RS232 and ModemSerial equal to Serial, and TCPIP and Ethernet equal to NetworkOut. I prefer this to a separate translation table. Stored and transmitted values stay exactly as they are, and there is no mapping code to keep in sync. The same approach probably suits the other enums the UI touches.

DirectComm has no counterpart, so it needs a new value. Per my comment, 6 is the next free number. I still need to confirm that no existing member already uses 6.

Aliases have one catch. Enum.ToString and GetName on a value that has several names may return any of them. Any display or logging code that formats a CommType needs a look.

Tests should check three things: each alias equals its target, DirectComm differs from every other member, and Enum.Parse accepts the new names.